The test suites' comments still carry job codes such as J82, T1, T2, S1-S3 and, elsewhere, J31, G2, B4, D2-D5 and V1. These refer to a tracking scheme that a reader of the tests cannot look up, so the comments read as noise and lose their sense. I want the header and per-test comments in the tutorial tests, and in the other test classes, to say in plain words what is covered, with no codes. The tests themselves should not change. That way the comments stay readable and do not point at anything outside the project.

The TutorialTests class opens with a header naming "Jobs J82 ..., T1 ..., T2 ..., S1-S3". Each test's comment also begins with one of those codes: T1 for GuidedTutorialRunsFromTheFirstBattleToTheEnd, J82 for FirstRunAgreesToTheTermsAndNamesThePlayer, T2 for SkippingTheTutorialEndsIt, S1-S3 for StageEditorSavesTheEditedLayout, and "S1, S3 for an event stage" for StageEditorOpensAndSavesAnEventStage. In every case the prose after the code already describes the scenario: GET_TERMS type 3, SEND_NICKNAME, step 99, STAGE_OPEN and STAGE_EDIT, and --edit event:9101 with EVENT_OPEN and EVENT_EDIT. So the codes add nothing a reader can use.

The simplest fix is to drop each code prefix and capitalise what follows. The header becomes a short description of the same areas. I won't swap in another reference scheme or move the descriptions into test names, because the test names are already descriptive and renaming them would touch test discovery. One edge case is the event-stage comment, "S1, S3 for an event stage": removing the codes leaves "For an event stage:", which still reads well. Where a code was folded into a sentence rather than used as a prefix, as in the account tests' "issues a code there (J74)", I drop the parenthesis instead. For section dividers such as "---- B6 ----", I use the subject's name ("gotop") so the divider doesn't end up empty.

The same cleanup has to happen across the sibling suites: BonusStageTests, BattleTests, NavTests, BootTests, DefenseTests, AccountTests, MultiplayerTests and probably others. Otherwise the codes survive elsewhere. Since only comments change, there is no behaviour for a new test to pin down. The existing tests should just build and pass as before. Afterwards, a search for leftover code patterns such as "J" or "G" followed by digits across the test files is worth doing.